Every place in this UI class that needs the resource loader's scale, DPI or DPI name first casts FNRes.Loader to FNResLoaderBase. This is noisy, it repeats the same cast in many small properties and helpers, and it would throw at runtime if a loader of another type were ever set. The wanted outcome is that FNRes.Loader is exposed with a type that already carries these members, so callers can read Scale, RealScale, DPI, RealDPI and DpiName directly without a cast. Behaviour of the scaling and resolution accessors must stay the same.

Right now FNRes.Loader is typed more loosely than FNResLoaderBase, probably as an interface or a plainer base type. So the startup logging, the ScaleFactor and RealScaleFactor properties, both static Scale overloads and the three resolution getters each cast it explicitly. The casts say that in practice every loader is an FNResLoaderBase. The type system just does not know that, and a wrong loader would only show up as an InvalidCastException.

The fix belongs at the source. I will change the declared type of FNRes.Loader, or its property, to FNResLoaderBase, in the other file where it lives. I prefer that over adding a typed helper property in this class, because a helper would only move the cast and keep the runtime failure. With that done, every cast here can go. In the float Scale overload the (float) on coord is also redundant, since coord is already a float, so I drop it. The int overload still needs its float conversion and the truncating (int) cast, so it keeps the same rounding as before.

What else changes: whatever assigns FNRes.Loader must now supply an FNResLoaderBase. Any other caller that casts the loader, or that relies on the looser type, still needs a look across the project. If some loader does not derive from FNResLoaderBase, it now fails to compile instead of failing at runtime, and that is the point. For tests, I want to pin down that Scale(int) still truncates, that Scale(float) returns coord times the loader scale, and that ScaleFactor, RealScaleFactor and the DPI getters return the values of whatever loader is installed.